Birthday reminders are only tested with the default mail setup. Some installations switch off the first SMTP server and send everything through the second one. For that setup nobody has confirmed that a department leader still hears about every employee whose birthday is today, rather than only one of them or none. I want a test for this setup. With only the second mail server enabled and two people in one department having a birthday today, the leader should receive reminder mail that names both of them. Without that, a broken fallback would silently drop greetings.

The existing birthday test in this class sets up reminders, runs a cycle and checks that the leader's mail body contains the line "Test EmpfangKraft (Empfang) hat am … Geburtstag". It also checks that no SMS reminder job of context type 1 remains. It relies on whatever SMTP configuration the fixture provides, so it never covers the case where server 1 is disabled and server 2 does the sending. It also covers only one birthday per leader. Those are the two dimensions I want to pin down together.

I configure the service through ServiceHost.Setting. Birthday reminders are on, days-before is "0" so today's birthdays count, and the admin option is on. INPUT_ISSMTPENABLED_1 is "False" and INPUT_ISSMTPENABLED_2 is "True". Server 2 points at the loopback address on host.SmtpPort with a default sender, so host.MailsTo can capture what goes out. I build a fresh "Pforte" department with Staff.NewDepartment, give its leader an address via SetEmail, and add a second user "PforteAushilfe" to the same unit. I set both the department's employee and the extra user to a birthday of today forty years ago, using MitarbeiterDB.GetUser and SetUser. Then Facade.Instance.AddReminder_Sofort() and host.Cycle() trigger the run.

For the assertion I check that some captured mail mentions "Test PforteKraft (Pforte) hat am" and some mentions "Test PforteAushilfe (Pforte) hat am". I don't insist on one mail per person or a single combined mail. Either grouping is acceptable; losing a name is not. The employee created by NewDepartment is probably named "PforteKraft", judging by the existing naming pattern, so that needs a quick check against the helper.

Settings are shared state across tests. I put the work in try/finally and switch INPUT_ISSMTPENABLED_2 back to "False" afterwards. I leave server 1 disabled in the finally block as written. Whether other tests rely on server 1 being enabled, or re-set it themselves, still needs a look. If they rely on it, server 1 should be restored too. The server 2 address, port and sender also stay set, which should be harmless once server 2 is disabled again. No production code changes for this.